Several UI tests patch missing prefab parts themselves before they open a screen. The Kiki prank test fills in the three stone cups, and the Saintia hub test fills in its event button and sign-in day slots. Each test carries its own fixup callback, so the same setup is scattered and has to be redone for every new test. The tests should just open the screen and rely on the shared test art setup to provide these parts.

Right now the Kiki prank test passes a callback to OpenFromCity, and that callback calls Art<FUIButton> on "Content/stoneRoot/0" through "/2" of KikiPrankView. The Saintia hub test does the same thing for "Content/ActivityRoot/Activity_1" and "SaintiaLoginView/Days/1..3". The root problem is that these prefabs lack nodes the view code looks up. Each test patches them in place, and other test classes repeat the pattern, for example RangeArt, BoardArt, Tabs and the fist board. I am moving all of these fixups into the central Art table, which is keyed by resource path, so they get applied wherever the prefab loads. That means entries for KikiPrankView and SaintiaActivityView still have to be added there. I'm keeping the fixup data-driven in that table rather than adding another per-test helper, which the existing callback parameter would invite.

After that, both tests call OpenFromCity without the art argument. The Saintia test keeps its checkin reply. The assertions stay unchanged. The Kiki test still reads "My points: 120" and the sent score. The Saintia test still reads "Saintia Sign-in" on Activity_1. Those unchanged assertions are the check that the table entries actually supply the cups, the button and the day slots.